When a gift voucher (chèque cadeau) is printed, its configured start and end texts do not appear on the ticket. Its print support setting is also read from a key other than the ParamsBonscadeaux… keys that hold its title and texts. Voucher tickets should carry their configured texts and use the support set under the cadeaux keys.

Today SelectParamBon builds every key as "ParamsBons" plus the type name without its tb prefix. For tbMediaVente it therefore looks under ParamsBonsMediaVente…, while the voucher's Titre, Textdebut and TextFin live under ParamsBonscadeaux…. The test even sets ParamsBonsMediaVenteSupport to make EditionMultiple apply. There is a second problem: SelectParamBon copies TextDebutTicket and TextFinTicket into OptionsBon as strings when the type is chosen. Per the reasoning I'm adding to the new code, PrintBon puts the voucher's own texts under those keys only while it prints, so an early copy would hold the wrong values. Even with the right key, the texts would be missing.

I could reorder PrintBon so the options are read after the swap. Deferring the read is simpler and keeps every caller correct. OptionsBon gets internal LireTextDebut and LireTextFin delegates, defaulting to empty strings. TextDebutTicket and TextFinTicket become getters over them, and tbMediaVente maps to the ParamsBonscadeaux prefix. Any code that assigns those two members needs a look, since they become read-only. The test should set Support under ParamsBonscadeauxSupport. It should check that the printed ticket contains the amount and both "fin" texts. It should also check that the stored parameters come back unchanged and that n_impression is 1.